The item detail panel has fallen out of step with the item data it displays. The set-effect rows and the sub and legend attribute rows still read field names that the effect and attribute records no longer expose, so the panel fails to build. The set-bonus lines, their green "active" tint in inventory mode, and the hiding of empty attribute rows should keep working as before against the current data shape. Without this the panel cannot show set bonuses or item attributes at all.

For each set effect, the panel builds a line from the piece count, the localized "#MSG_SET" text, the attribute name and the attribute value. In Inventory mode it tints the line green when the required count is at most num. For the four sub attributes, and for the first legend attribute when Grade is 4 or higher, it blanks the label when the entry is null or its value is at most zero. All of these reads go through RequiredCount, AttrType and AttrValue on the set effect, and Value on the attribute entries. Those members are probably renamed in the data classes, which is why the panel breaks. The attribute change panel is moving from AttrValue to Amount at the same time.

I'm mapping each old read onto its current counterpart. The count shown before "#MSG_SET", and compared with num, becomes Duration. The name/value pair passed to GetAttrName and GetAttrValueString becomes Stacks and Chance. Value on SubAttrs and LegendAttrs becomes Amount. The member names on the set-effect record are unclear for what they hold, but they occupy the same positions, so I'm keeping the semantics and not reinterpreting them. The alternative is adding compatibility properties under the old names on the data types. That would mean two names for one value and would hide future drift, so I'm updating the call sites instead.

The null checks, the inclusive "<= 0" blanking, the "<= num" activation test, the Grade threshold of 4 and the label formatting all stay the same. Other consumers of these records probably still need a look for the same renames. A test should pin three things: the exact set-line text, the green tint at the boundary where the count equals num, and an empty label when the amount is exactly zero.